The home screen's error meter only shows its lowest image when exactly zero registry errors are found. When 1 to 19 errors are found it does not show the 0–20% image. Any count below 20 should show the lowest meter image, so the meter always matches the reported error count.

The meter is driven by `sum`, which adds the `_system`, `_com`, `_user` and `_startup` counts from the first row of the table. The if/else chain that picks the image starts with `sum == 0` for image 0 and then jumps to `sum >= 20 && sum < 40` for image 1. Counts from 1 to 19 match neither branch. The branches further down are probably higher bands, so such counts most likely leave `imgMeter` unset or showing an old image. The fix is to widen the first branch to `sum < 20`. Adding a separate 1–19 branch next to the zero case would do the same job with more code. After the change, the `sum >= 20` half of the next condition is redundant but harmless, so I leave it as is.

I also update the comment above the sum so it says that 0 to 19 select image 0. A test should check that sums of 0, 1 and 19 give image 0 and that 20 gives image 1. Any negative value would now also fall into image 0. The failure path that shows `Home_ErrorsFound_Unknown` still needs a look: whatever value `sum` holds there now shows the lowest image.